The save button in the main view's toolbar calls the document save routine with a bare `false`. A reader cannot tell what that `false` means without opening the method. The call should read as "save, not save-as" at a glance, and behaviour must stay exactly the same.

The toolbar button labelled "Speichern (Strg+S)" calls `SaveDocumentAsync(false)` and discards the task. The boolean is positional, so it is unclear whether it means save-as, silent save, force, or something else. Next to it, `ShowFind(false)` has the same problem, but I am only touching the save call here. I judge the save path the most likely place where someone flips the flag by mistake. My plan is to pass the argument by name as `saveAs: false`.

Named arguments in C# change nothing at runtime, so the behaviour stays identical. The parameter needs to be called `saveAs`, which I still have to check in the method's signature. An enum or a separate `SaveAsAsync` method would also remove the ambiguity, but that means changing the signature and every caller. A test adds little for a call that is only relabelled. Building the project confirms the name matches, and clicking the button should still save in place without a save-as dialog.